Three event handlers in the converter form (ConvertPages, OnPageRenderCompleted and OnConversionCompleted) name their parameters "b" and "d" instead of the usual "sender" and "e". This makes them harder to read and inconsistent with standard .NET event-handler style. They should follow the convention, with no change in behaviour.

ConvertPages is a DoWork handler. OnPageRenderCompleted and OnConversionCompleted are RunWorkerCompleted handlers. All three take parameters named "b" and "d", which say nothing about what they hold. The usual .NET names are "sender" for the event source and "e" for the event args, and anyone reading a BackgroundWorker handler expects them. I am renaming the parameters to "sender" and "e" in all three signatures. The names are only local, so callers and the event wiring are not affected. Delegate binding uses the signature's types, not its parameter names.

The one thing to check is the bodies. Each method body needs a search for any use of "b" or "d", and for any existing local already called "sender" or "e". A clash or a stale reference would break the build. A catch clause variable named "e" inside a method that now has a parameter "e" would be a compile error, so those catch variables need a look too. Behaviour does not change, so no new test is needed. A clean build plus a conversion run that completes normally is enough.